In CatController, the German comment above both sprite-flipping branches shows up as "Scale Ñndern" instead of "Scale ändern". The umlaut is mojibake, probably from an encoding mismatch. Please fix the text so the comments read correctly in any editor and stop being confusing to readers.

The two branches that flip the cat's facing are each gated on the mouse moving more than 5 pixels horizontally from lastMouseX. One sets transform.localScale.x to its negative absolute value and the other to its positive absolute value. Each carries the comment "Scale Ñndern". The "Ñ" is clearly a mangled "ä", probably because the file was saved or read as one single-byte code page and reinterpreted as another. The behaviour is fine; only the comment text is garbled.

I only need to replace "Ñ" with "ä" in both comments, and no executable code changes. I could translate the comments to English, but that goes beyond a repair and would be out of step with any other German comments in the file. The real risk is encoding. The file has to be saved consistently, probably as UTF-8, or the umlaut will break again. Other non-ASCII characters elsewhere in the file still need a check for the same corruption. No test applies beyond confirming that the file compiles unchanged.